The NewDev class is empty, so the code that reads and writes device keys through it has nothing to call. It needs a way to record a key written to the device and to read back the keys held. Writing the same key twice should replace the earlier entry, not add a second one.

NewDev is a partial class with no members yet, and callers probably expect static GetKeys, GetKeysAndDefault and WriteToDev. I'll back them with one static list of PM_Item. WriteToDev drops any item with the same Key and then appends the new one. That keeps one item per key. A rewritten key moves to the end, so the order is by last write, which the summary calls write order. I'm choosing a list over a dictionary because a dictionary doesn't promise that order.

For now GetKeysAndDefault returns the same list as GetKeys. Defaults aren't modelled yet, and that may need a look later. Both return the live list, so callers can change it. The state is static and shared, so tests have to allow for what earlier tests left behind. A test should write two items with the same key and check that only the second remains and that it comes last.